Overwriting an existing calculation profile is destructive too early. Once the user confirms the overwrite, the old profile file and its entry in the profiles combo box are removed before the new one is written. If writing then fails, the user loses the old profile entirely and sees no error. A failed overwrite should keep the existing profile, and the user should be told why saving failed.

Right now, when the target file exists and the user answers Yes, the Yes branch sets bSave, calls fileInfo.Delete(), and removes formSaveRatio.FileName from ComboBoxCalculationProfiles at once. Only after that does the try block call m_XMLHandler.WriteToXML and save. If WriteToXML returns null or throws, the file is already gone and the combo no longer lists it. The catch block only writes to the console, so the user never learns that anything went wrong. The comment above the check even describes this "leaves neither" behaviour.

I'll keep the prompt and bSave in the Yes branch. I'll move the delete and the combo removal inside the success path, after xmlDocument comes back non-null, with the delete just before xmlDocument.Save and the removal just after it. Deleting there still gives Save a clean target, and a null document leaves everything as it was. Removing and then re-adding the combo entry also avoids a duplicate when the profile was already listed. Save itself can still fail after the delete. I accept that narrower window rather than write to a temporary file, but the comment needs rewording to match the new order. In the catch I'll also show ex.Message with RALVONOMessageBox. Tests should check that a null WriteToXML result leaves the old file and its combo entry untouched, and that a normal overwrite ends with exactly one combo entry.